Tidy a few small spots in the analytics helper that are noisier than they need to be. The two log-path methods store their result in a local variable only to return it on the next line, and the read of the HAL_ANALYTICS_TRACE environment variable carries a redundant string cast. Behaviour must stay exactly the same; the point is readability.

GetLogPath and GetUnitTestLogPath each build a path under LocalApplicationData with Path.Combine into "Garrolor", "HAL" and a log file name, assign it to a local named path, and return it right away. The local adds nothing, so I return the Path.Combine result directly. In the trace check, Environment.GetEnvironmentVariable already returns a string, so the (string) cast on traceEnabledEnvVar is dead weight and I drop it. I keep the explicit local for the environment value because it is tested twice, against null and against "1", and naming it keeps that condition readable. I also leave the TraceStatus caching logic alone.

Neither edit changes behaviour. The same folder segments and file names go into Path.Combine, and the variable still holds the same value, including null when it is unset. Callers see nothing different. No test needs adding, but any existing test that checks the returned log paths or trace enabling through HAL_ANALYTICS_TRACE should keep passing unchanged.